The boss arena's looping track has no test for its recycling behaviour. When a level segment drops below the visible area, it should reappear on top of the stack showing a form that is compatible with its neighbour. When the mission restarts, it should return to its initial form. Without a regression test, a change to the arena or the segment scripts could silently break the endless boss fight.

The arena probably already moves a segment that falls below the track back to the top and swaps in a compatible form, and resets it on restart. No production code needs to change here. What is missing is a test in BossTests that pins this down. I build a minimal BossArena inside a LevelHost with two children under arena.levels, named "Level" and "Level (1)" and spaced 38 units apart. Each child has Form1 and Form2, each with a FormPropertiesScript whose compatibleForms is just { 2 }, and a LevelScriptBoss. With only form 2 allowed, the choice after recycling is deterministic.

After letting the engine run for 1.1 seconds so start-up settles, I push the second segment to a world y of -38.5, just past the bottom, and step one frame. The test asserts that its local y is back at 38, that Form2 is active and that Form1 is inactive. Then I raise MissionStatus.isRestarted and check that the segment keeps local y 38 and that Form1 is active again. That covers both the recycling and the reset-to-default edge.